When startup stops because the server is in maintenance, or because this build is too old, the startup overlay shows nothing useful for those phases. The user is left with no explanation and no way forward. The overlay should show the maintenance title, detail and time window, with buttons to retry and to exit. When an update is required, it should show the message and the latest version number, with a button to exit. The update message should also stop repeating the version, since the version now appears on its own line.

The overlay's render switch on Startup.CurrentPhase covers the checking, progress and error phases. Each phase uses sequence numbers that are unique across the whole switch, currently 1 to 26, so that Blazor's diff treats a phase change as new content. StartupService already moves to MaintenanceOngoing and UpdateRequired, and it exposes MaintenanceInfo and VersionInfo. The overlay has no case for either phase, so it renders nothing for them and the user is stuck with a blank overlay.

I'll add two cases and keep the numbering going from 27 to 35, updating the comment that states the range. For maintenance I show a construction icon and the title, falling back to "メンテナンス中" when MaintenanceInfo is null. Only when an info object exists do I show the detail and the start–end window, formatted yyyy/MM/dd HH:mm. The existing AddRetryAndExitButtons helper supplies both buttons, with "メンテナンス中" as the shutdown reason, so there is no need for a new retry/exit pair. Update-required is not retryable: retrying would hit the same version check again. So that case gets only an "終了" button, which calls Lifecycle.ForceShutdownAsync("更新が必要"). It shows ErrorMessage and "最新バージョン: " followed by the latest version, with null-conditional access on VersionInfo. Because the overlay prints the version separately, the service's message becomes a fixed "新しいバージョンへの更新が必要です。" so the version isn't shown twice.

The test should render the overlay against the real startup host with a maintenance row in the store. It checks the title, the detail and the formatted window, and that the buttons are exactly 再試行 and 終了, with exit calling shutdown with "メンテナンス中". Then it clears maintenance, publishes a newer version and clicks retry, and expects the update text, "最新バージョン: 9.1.0" and a lone 終了 button that shuts down with "更新が必要". The host's legacy fake needs to return a current version for this, probably 9.0.4.